When week tables are downloaded to an HAC990 controller, each week table's holiday and make-up references carry the database's own Holiday_ID and Makeup_ID values. Those values include ten-digit IDs and placeholders such as "0" and empty strings. The controller only receives one holiday table and one make-up table, so these references point at tables that do not exist there. Holidays and make-up days never take effect. Each week table should reference the holiday and make-up tables that the download actually sends, or reference none when the time group has none.

Today the WCLAPIDevice week-table builder copies Holiday_ID and Makeup_ID straight from the TimeGroup row into the request as HolidayId and MakeupId. Week IDs are already renumbered from the row position, but holiday and make-up references are not. A group saved with '0000000005' sends that string, and a group with no table sends "0" or "". The download probably sends every holiday as one table and every make-up day as one table, and that table is "1". So the right mapping is: a group with any real ID points at "1", and anything else points at "". I treat a value as empty when it is blank or made only of zeros, so trimming '0' characters and checking for an empty result covers "0", "", and "0000000000". I'll double-check that the holiday and make-up senders really use "1" before I rely on it.

The test sets Office (group 11) to holiday '0000000005' and make-up '0000000006', and sets Night (group 12) to '0' and ''. It then does a full download and reads back the week tables. It should not hard-code "1". Instead it reads the IDs the controller reports for its single holiday table and single make-up table, and expects "1:h:m" for Office and "2::" for Night.